When one printer fails during a reporting tick, for example because it does not answer, returns a short or malformed reply, or the web service call errors, all the printers after it in the list go unreported until the next tick. Each printer should be reported independently, so one bad device does not hide the others' counters.

Right now the reporting loop over prinersToSendList sits inside a single try with an empty catch. For each printer it builds mac, model, ver and the count strings from the reply, sleeps 500 ms, then calls objClient.InsertPrinterValues using Convert.ToDecimal on count and lifecount and reading answerArray2[8]. Any exception along the way, whether a conversion rejection, an index past the end of a short reply, a non-answering printer or a service fault, jumps straight out of the whole loop. The existing comment admits this.

I'll wrap the body of each iteration in its own try with an empty catch, so a failure skips only that printer. I'll keep the outer try, because creating the client and setting objClient.Url to preferences.WebServiceIP can still throw before the loop starts. Errors stay silent as before. The comment gets updated to describe the per-printer behaviour. A test should give three printers, make the middle one fail, and check that the first and third still reach InsertPrinterValues.